The settings tests carry their own private recursive helper that finds a named object anywhere under a transform. The ad tests need the same lookup: they currently reach the intro menu's banner with GetChild(0), which silently breaks if the menu's children are reordered or a new child is inserted ahead of the banner. The name-based depth search should live in the shared test harness so that any test can find objects by name. The ad tests should then find the banner by its name, "adholder", instead of by index.

Right now the settings tests define a static Child(Transform, string) helper privately. It walks the children of t in order, returns the first whose name matches, and otherwise recurses into each child before moving on, so it returns the first match in depth-first order, or null. The settings tests use it to find the "body" renderer on cars, the "language" selector in the pause menu, and the "sub2" wheel colliders under each suspension. Because the helper is private, other test classes cannot use it. The ad tests therefore fall back to transform.GetChild(0) to find the intro banner, and that depends on sibling order rather than identity.

I will move the helper unchanged into the static TestGame class as a public method with a short doc comment, since every test file already goes through TestGame. The settings tests call TestGame.Child instead, and the ad tests look up "adholder" by name in both places they read the banner's UITexture. I considered leaving a private copy in each test class, but duplicating the recursion invites the copies to drift apart. Making it an extension method on Transform would also work, but it would stand apart from how the other TestGame helpers are called.

The behaviour has to stay exactly the same: the first match depth-first, and null when nothing matches. A missing name will therefore surface as a NullReferenceException at GetComponent rather than as a clear assertion failure, which is the same as today. I should confirm that the intro menu really has an object named "adholder" and that no earlier sibling subtree contains another object with that name. The existing settings and ad tests pinning the same assertions are the check that nothing regressed.